Several internal method names in the name-explorer code are misspelled, such as RescuringCalcPositionOfOneNgramData, FlaterToNamePhrases, Tranfer and IsExcepiton. The misspellings make the code harder to read and search. They should be spelled correctly throughout, with no change in behavior.

In this file, the fallback that runs after the in-order position search fails is a private static method called RescuringCalcPositionOfOneNgramData. That name is a misspelling of "Rescue", and the same spelling appears in a sibling class. It sits among other typos in the internal helpers: FlaterToNameTokens, FlaterToNamePhrases, FlaterFullNameToNameTokens, Tranfer, IsExcepiton, DeleteSubsetsIteratiron, MinimumCriteriaForNameCandidats and TrimDelimiterCharsFromBeginAndeFullNameInAllNgrams. I'm fixing them together so the codebase is consistent. Here the fix is only to rename the private method and its single call site in the else branch. The signature and body stay as they are.

Most of these are private or internal, so the renames stay inside the assembly. Tranfer and TrimDelimiterCharsFromBeginAndeFullNameInAllNgrams are public, though, so I still need to check any external or test callers of those two. Because behavior does not change, the existing tests only need to compile and pass. The one thing worth confirming is that no reflection or string-based lookup depends on the old names.